Inserting a block with an on-screen scale pick goes wrong in several ways. The preview scales the block mirrored, in the opposite direction of the cursor. Pressing cancel at the scale prompt does not stop the command; the rotation prompt still appears. A typed Y scale is not passed back as the answer to the prompt. Scale picking and entry should behave predictably.

In the preview handler the X and Y scale are computed as the insertion point minus the cursor position, divided by insertScale. Moving the cursor up and to the right therefore gives negative factors, and the preview mirrors the block. The comment there says the last preview frame is the scale Draw uses, so the error is probably carried into the placed block as well. Flipping the subtraction to cursor minus insertion point gives positive scales in the expected quadrant. In the command sequence, SetScaleScreen and the rotation prompt run back to back with one cancel check after both. Cancelling the scale step falls through into rotation. I add a CheckCancel right after SetScaleScreen that returns 0, and update the comment to match.

In the Y scale text handler, valid input currently sets this.yScale to the value times insertScale and then posts an empty command string. The value typed never reaches the waiting prompt. I post the input through CommaParsing instead, so a comma-formatted number is probably normalised the same way as elsewhere. I still need to confirm that yScale is set from the prompt's result so the scale is not lost or doubled. Tests should cover: positive scale when the cursor is right of and above the insertion point; cancel during scale leaves no rotation prompt; typed Y scale, including a comma form, reaches the block.